The depository client lookup for CDSL-linked clients does not work in any of its three modes: all clients, a chosen list of client codes, or a chosen list of client types. Instead of returning clients, each one fails when the database runs the statement. The queries join the DP master, the client-DP link table and the BO report table. Their filters read the BO report table by its full name, but the FROM clause gives that table a different alias. The lookup should return the filtered client list again in all three modes, with the same columns, filters and ordering as today.

This block builds one SELECT in three versions, chosen by `_SelectedString`: "ALL", a client-code list whose IN clause uses the "cltno" prefix, and a client-type list using the "clttype" prefix. Each version selects client code, name, type, class, the DPID/client id, the depository type decoded to NSDL or CDSL, and the connected client number. The data comes from `DpMaster A, CLTDPLINK B, boreport C`. The WHERE clause then filters and joins on `BOREPORT.FIRMNO`, `BOREPORT.cBOType`, `BOREPORT.cCategory`, `BOREPORT.DPID` and `BOREPORT.DPCLTNO`.

That mismatch is the fault. The `||` concatenation suggests an Oracle-style dialect. In that style, once a table in the FROM list has an alias, the statement can only reach it through the alias. The bare table name is no longer a valid qualifier, so every `BOREPORT.` reference is an invalid identifier and the statement is rejected before any rows are read. The alias `C` is declared but never used. The three text builds share this defect, which is why all three modes break.

There are two ways to make the names agree. One keeps `C` and rewrites every `BOREPORT.` qualifier as `C.`. The other drops the `C` alias so the table is named by itself again. The WHERE text uses `BOREPORT.` many times in each version, and those qualifiers sit in long concatenated strings next to the firm number and the IN-list placeholders. Rewriting them all means many edits, and any missed one fails the same way. Dropping the alias is one token per version and leaves the join and filter text alone, so I take that route. The alias is probably a leftover, since nothing uses it.

Once these statements actually run, I need to watch for column ambiguity. Several columns in the select list and filters have no table qualifier: `DP_CLTNO`, `DP_NAMESH`, `dp_clttype`, `i_clttype1`, `DpType`, `DP_CONPER`, `DP_DPID`. Before, the statement never got far enough to resolve them. If the BO report table or the link table also has a column with one of these names, the query will now fail with an ambiguity error instead. I should check those table definitions. `FIRMNO` is in both B and the BO report table, but it is qualified each time, so that one is fine. The result alias `DP_CLTNO` matches a source column name, but it is only an output label, and `ORDER BY 1` sorts by position, so it does not matter.

The fix changes only the FROM text. The column list, the `A.Ctyp = 2` and `B.cexchcd = 'Z'` conditions, the firm filter, and the placeholder generation through `InListPlaceholders` with `inPrefix` and `inValues.Count` all stay the same. The binding of those placeholders is elsewhere in the method and does not change. Other branches of this method, or similar lookups in the same data-access class, may have copied the same `boreport C` pattern and still need a look.

A test should run each of the three modes against a database that has matching DP master, link and BO report rows for one firm. Each mode should run without error. "ALL" should return only rows for the current firm, BO type 'DP', category '2' and exchange code 'Z'. The code-list mode should return only the requested BO client numbers. The type-list mode should return only the requested client types. A one-element list and a multi-element list are both worth covering so the placeholder count is exercised, and results should come back ordered by client code.